The customers' debt summary report gives wrong balances. It leaves out each customer's opening balance. It also subtracts payments taken at the moment of sale, even though those are already netted out of the invoice's unpaid amount, so that money is counted twice. The balance should be opening balance plus unpaid invoice amounts, minus later payments made by voucher. The suppliers' summary has the same flaws and needs the same fix, so both lists of who owes what can be trusted.

Today `DocSql` builds `Total_Due` only from `SUM(Remaining_Money)` in `Customers_Money`, and `Total_Paid` from every `Customers_Paid` row matching the name. The opening balance in `Customers.Account` is missing, so a customer who only carries an opening debt never shows up at all. A credit sale stores its remaining amount in `Customers_Money`, and the cash taken at the till lands in `Customers_Paid` tied to the invoice through `Order_ID`. That cash is already out of `Remaining_Money`, so subtracting it again understates the balance. The fix is to add `ISNULL(c.Account, 0)` to the due side. On the paid side I count only voucher payments, meaning rows with `RV_ID` set and no order (`ISNULL(p.Order_ID, 0) = 0`). Filtering by kind of row is simpler than reworking how `Remaining_Money` is stored, and it keeps the existing schema.

`RPT_SuppliersDebtSummary` overrides `DocSql`, so it needs its own edit: add `s.Account` and keep only `Suppliers_Paid` rows with `PV_ID` set. I should probably check whether supplier invoice-time payments also carry a voucher id. I also need to update the class summaries. A test should cover a customer with an opening balance, a credit invoice partly paid at the sale, and a later receipt voucher. The balance should equal opening balance plus remaining minus voucher, and a customer with only an opening debt should be listed.